The chart plugin still compiles against the old EvleriaPlugin host library and uses its chart utilities. That library has been replaced by NorenPlugin. The plugin needs to build and run against NorenPlugin. Date conversion for chart bars must behave exactly as it does now.

This chart-data class imports EvleriaPlugin and calls EvleriaChartUtils.GetDate in two places. One is when it parses a bar's ssboe string as a long. The other is when it builds a bar from timepriceParams.EvleriaTimeStamp. Before GetDate it sets the volume from DifferentialVolume, and after it calls UpdateVolumeColor, which has to stay after Open and Close are set. The file also imports DevExpress.Xpf.Core and DevExpress.Xpf.Core.Commands. Nothing I can see here uses them, though I should check the rest of the class before I drop them.

Because the host library is being renamed, I'll switch the using directive to NorenPlugin and call NorenChartUtils.GetDate. The field timepriceParams.EvleriaTimeStamp keeps its name, so I leave it as is. The other files need the same edits: the API property becomes norenApi and Noren_AddToLog, and the ViewModelBase base classes become ObservableObject. A test should fix GetDate(0) to 1970-01-01 05:30, which is India time, so the date behaviour is locked in.